The document parser can build request bodies but cannot read what the service sends back. Callers cannot get the list of documents from a listing response. After creating a document, they also cannot get the new document's id. Both responses need to be read into typed results. The service sends ids as strings, for example "11", and these must come back as integers.

Right now this parser class only serialises requests, with the top-level object wrapped under "data". Other parsers in the same namespace are getting matching response readers: revisions return an int id, labels a Label, label groups a LabelGroup. So documents need the same. For a listing, I take the "data" property of the parsed root and convert each element with the existing DocumentLabelConverter.DocumentReader. I reuse that reader rather than writing a second field-by-field reader, so a listed document is built exactly the way documents are already built elsewhere. For creation, I read data.id through TryGetPropertyUnpackedWithPath and ConvertInteger, which turns a string like "11" into 11. GetNonOptionalValue then fails with the property path if the id is missing.

Both methods parse from a StringReader, which needs System.IO imported. Tests should pin down three things. A two-element data array should yield two documents in order. The creation response with id "11" should return 11. A response without data.id should raise an error instead of returning a default value.